The mesh warp code is cluttered with explicit casts to double inside its clamping calls, around the grid sizes NX and NY and the subdivision cap maxGn. These casts add nothing, make the clamping lines harder to read, and are the kind of noise being cleared out across the codebase right now. I want these expressions written plainly, with the warp behaving exactly as it does today: the same clamping in Eval and Src, the same refinement window, and the same subdivision count.

Eval and Src clamp u into 0..NX and v into 0..NY using Math.Max(0d, Math.Min((double)NX, u)). The refinement loop clamps its window bounds u0, u1, v0 and v1 the same way. The grid-size calculation clamps Math.Ceiling(maxEdge / 5d) between 4d and (double)maxGn before casting to int. NX and NY are probably ints, since NX - 1 goes into an int Math.Min next to an int floor. maxGn is probably an int too. In every one of these calls the other argument is already a double, so C# overload resolution picks Math.Min(double, double) and converts the int implicitly. The cast only restates what the compiler already does.

So the fix is simply to drop the casts and leave the rest of each expression alone. I am not switching to a typed constant or a helper clamp function. That would widen the edit for no gain, and the surrounding code already leans on 0d and 4d literals to force double arithmetic. The one thing to check is that each call still has a double literal or double operand, so that no overload quietly becomes integer Min and truncates a fractional u or edge count. Eval, Src and the refinement window all pair the int with a double u, v or bu ± ru. The gn line pairs it with Math.Ceiling's double result. The outer (int) cast on gn stays, and it is still needed.

Nothing else in this file depends on these lines. The behaviour should be unchanged, so existing tests are the right check. u = NX should still land in the last cell at fu = 1. Out-of-range u and v should still clamp to the edges. Src with CU = {0, 50, 100} and u = 1.5 should still give sx = 75. A 120 px knot edge should still give gn = 24, and gn should stay within 4..maxGn.